The fortress world cursor uses generic local names such as `flag`, `component` and `gameObject`. These say nothing about what each variable holds. In some places the same name stands for a MeshFilter in one block and a WorldAreaHexagonRenderer in another, and `gameObject` shadows a familiar Unity member name. Readers have to trace each assignment to learn what the value is. I want these locals renamed after what they hold: the cancel result, the mesh filter, the hexagon renderer, the point-of-interest object. Behaviour must stay exactly the same. The goal is easier reading and safer upkeep.

The cursor class has several short routines that each use vague local names. HandleCancelRequest stores the base class's verdict in `flag`, clears `WorldCursor.SelectedRegion` when it is true, and returns it. Two teardown paths fetch the boundary object's MeshFilter into `component`, detach its mesh, destroy the mesh with DestroyImmediate(mesh, true), and then destroy the object. The boundary setup code looks up the fortress point of interest by GUID into `gameObject`. It parents the outline under that entity and lifts it 0.03, then reuses the name `component` for a WorldAreaHexagonRenderer whose colour, area, selection status and autokill animation it sets. Another method looks up the same entity into `gameObject` and walks up its transform parents to find the first WorldPatch.

Nothing here is broken at runtime. The problem is readability. The same identifier `component` means a MeshFilter in one method and a hexagon renderer in another. `gameObject` reads like the MonoBehaviour's own property, though it is really the point-of-interest entity found by lookup. That invites the mistake of thinking the code works on the cursor's own object. `flag` hides the fact that it means the cancel was accepted.

I'll rename these locals by meaning: `isCancelled`, `meshFilter`, `hexagonRenderer` and `pointOfInterestObject`. I'll use the same names consistently in both teardown blocks and in both lookup sites, so the parallel code stays visibly parallel. I am not going to pull the duplicated mesh-teardown block into a helper. That would change structure, while this task is only about naming, and keeping it to pure renames keeps the review trivial. I'll also leave the existing comments, the 0.03 offset, the 0.5 autokill length and the Diagnostics.Assert calls exactly as they are.

The edge cases are mostly about scoping. Each renamed local must not collide with a field or another local in the same scope. The `out` argument to WorldEntityFactoryService.TryGetValue has to be renamed together with its declaration. The loop variable named `transform` in the WorldPatch search also shadows a Unity member. I'll leave it for now, since changing it isn't needed to remove the confusing `gameObject` use, but it may deserve a follow-up. I also need to confirm that no identically named field such as `meshFilter` already exists in the class, because that would create silent shadowing.

No other code should need to change. These are locals, so nothing outside the methods can refer to them. Serialized fields, public members and method signatures stay untouched, and Unity serialization is unaffected.

For testing, the behaviour to pin down is unchanged. A refused cancel keeps the selected region, and an accepted one clears it and returns true. Deactivation or disposal destroys both the boundary mesh and the object. When the point of interest exists, the outline is parented to it at the lifted position and coloured grey without an occupant, otherwise with the occupant's colour. A compile plus existing tests around cursor cancel and fortress selection should be enough, since the change is a mechanical rename.